The SCENE → IMPORTERS panel misbehaves. The HDRI importer is handed the model path as its preview, so a picked model can end up in the HDRI preview folder. The sky points at the picked file outside the project, not at the project's own copy. The model importer's IMPORT button does nothing, so picked models never reach the project's Models folder or the model list. Importing also leaves the other lists stale. HDRI import should list each imported HDRI and make the picked one the sky. Model import should copy into the project and show up at once.

Right now the importers block sets `HDRIPath = ImporterPath(8)` and calls the HDRI importer with `HDRIPath` as the source and `ImporterPath(9)` as the preview. Slot 9 is the model importer's path, not an HDRI preview. So whatever model is picked in the dialog beside the HDRI gets treated as the HDRI's preview and can be copied into the HDRI preview folder. `HDRIPath`, which the scene uses as the sky, is also the raw picked file: a path outside the project that never refers to the imported copy. `ImportersBangs[2]`, the model IMPORT bang, is read nowhere, and the Models folder listing refreshes only on `ReloadGlobalProject || LoadGlobalProject`.

For the HDRI, the previews in the project's HDRI list are the HDRIs themselves, so I pass the picked source as both source and preview. That removes the dependency on slot 9 entirely. For the sky, I read the project's HDRI list through `GetHDRIPAth`, re-reading on `onopen`, on the HDRI bang, and on reload or load. I then take the entry whose name matches the picked file's name, found with `Filename_Split`. This ties the sky to the copy inside `<root>\<Project>`, which is what the project keeps. If nothing matches, for example because nothing is picked yet or the import hasn't landed, `HDRIPath` keeps its previous value rather than being cleared. If two entries share a name the later one wins. I accept that; the names come from the same folder.

For models I add a file copier, kept in a field like the other node instances. It copies `ImporterPath(9)` to `GloballSavDir\ProjectName\Models\<name>.<ext>` when bang 2 fires. The same bang is added to the refresh condition of the Models directory listing so `ModelFiles` picks up the new file. One thing needs a look: whether the copier finishes within the frame. If it doesn't, the listing may refresh before the file exists. Whether the Models folder has to exist first also needs checking, since the walls panel now creates the project folder before its writer runs for a similar reason.

The other lists, textures and the like, learn about new files through the global `ReloadTextures` channel. So any import, whether material (bang 0), HDRI (bang 1) or model (bang 2), sends on `ReloadTexturesName`. I create that sender lazily alongside the copier. A separate refresh per list would duplicate what the channel already exists for.

Elsewhere, the scene panel's importers output gains a new-texture-name value that has to be wired through. The walls panel keeps its default walls when no walls file exists, which the importer scenario on a fresh project relies on. Both are probably needed for the panel to run cleanly from program start.

A test should drive SCENE → IMPORTERS from a fresh start with files sitting outside the project. It should import two HDRIs one after the other, check that both are listed, and check that `HDRIPath` is the project entry of the picked one. It should check that a model picked at the same time never appears under the HDRI preview folder. It should check that pressing the bang with nothing picked copies nothing. Finally, it should confirm that model IMPORT puts the file into Models and into `ModelFiles` within a few frames.